When this object is switched on, it starts a fresh wait-and-toggle sequence on every update in which it is moving up. The overlapping sequences flip its direction unpredictably and keep piling up. Exactly one up/down cycle should run at a time, so the movement follows the configured wait timing and does not stack work every frame.

In the update method, while `on` is true and `swi` is false, the object translates upward and calls StartCoroutine("WaitForIt") each time. WaitForIt waits `wait` seconds, then alternates `swi` between true and false with further waits, and ends with `swi` false. Because `swi` stays false for the whole first wait, a new coroutine launches on every step during that window. Dozens of copies then run in parallel, each writing `swi` on its own schedule. The direction jitters, and the coroutines accumulate.

I'll add a private `waiting` bool. WaitForIt sets it true at entry and clears it after its final `swi = false`, and the update only starts the coroutine when `waiting` is false. I prefer this to StopCoroutine followed by a restart, because that would reset the timing on every step. The upward translate still runs every step, so motion itself is unchanged. One edge case is worth checking: if the object is disabled mid-coroutine, Unity stops it and `waiting` stays true. That probably needs a look, together with waiton and the `ivent` handling. A test should check that only one sequence is active while `on` is held, and that a new one starts only after the previous one finishes.